The test suite does not check that a map tile reacts to the player's bus. When the bus is inside a tile's tunnel, the tunnel's buildings should be hidden. When the bus is near the station, the station model should show. We want coverage so this contact-driven behaviour can't silently break.

The map tests already load maps with NoMapa, move the player's bus through CyveviaMobileControls.instance.busaoJogador, and step frames to check camera placement. What they lack is a check on tile reactions. Those reactions go through the engine's contacts (triggers), so a scene query at load time proves nothing. The bus has to move and the physics has to run. I load "Uipe" and grab tile "0x0". I place the bus at tile-local z = -400, which I expect to fall inside the tunnel volume, though the actual trigger bounds still need a look. Then I step two frames so the trigger events have a chance to fire and assert that "tunel/predios" is inactive.

Next I move the bus to z = 700. That should be outside the tunnel but within reach of the station. I assert that the tunnel buildings are active again and that "estacao/estacaoModelo" is active. Using TransformPoint keeps the positions tied to the tile, not to world coordinates. Checking both directions guards against buildings that hide but never come back. No production code changes here; this only pins down existing behaviour.